In the message add and delete paths, the result of each `api.GetResponse` call is stored in a local `json` that nothing reads. This produces unused-variable warnings and suggests a response check that isn't there. I want the dead assignments cleaned up with no change in behaviour.

In both the add method and the delete method, I build `dictionaryForContent` and call `api.GetResponse(20000, ...)` inside a try block. The return value goes into `var json`. From what I can see, neither method reads `json` before the try ends, so the variable exists only to hold a value nobody uses. The compiler does not flag it, but a reader could reasonably assume the response is being checked.

The simplest fix is to keep the call and drop the assignment. The request still goes out with the same timeout and action name, and any exception still reaches the existing catch. I am not adding response parsing here, because neither method appears to need the result, and inventing validation would change behaviour. No test should change. Any existing coverage of add and delete, including the exception path, should still pass unchanged.